Parsing a box shorthand (one, two or three values) leaves bottom and/or left empty instead of mirroring top and right as CSS specifies. Per-side "!important" markers also aren't recorded correctly, so the rebuilt CSS can drop or misplace them. Both should round-trip exactly.

When a per-side attribute such as Top or Left is parsed, the code looks up a property named prop2 + "Important" through TypeDescriptor and assigns attribute.Value to it. That passes the side's value text, not its important flag, and does nothing at all if no such property exists. ToString relies on the per-side important state to append " !important", so the flag has to be right. I'll switch on prop2 and assign attribute.Important straight to topImportant, rightImportant, bottomImportant or leftImportant. That is explicit, has no lookup that can fail by name, and cannot set the wrong type.

For the shorthand, the value count is in attri. The existing branch that copies top via reflection probably covers the single-value case, but nothing expands two or three values. Under CSS rules, two values mean bottom takes top and left takes right. Three values mean left takes right. Four values need no expansion. I'll add those branches using the fields directly. Tests should check that "1px 2px" yields bottom 1px and left 2px, that "1px 2px 3px" yields left 2px, and that an important flag on one side shows up only on that side in the ToString output.